The tests still point at the activation program's build output under a folder named "002_CEPSWACT". The project folder now goes by plain "CEPSWACT", so the resource lookup test and the activation tests look in a path that no longer exists. They should use the current folder name.

In LibraryTests, the resource test calls JALTENORRes.SetRessourcePathL with a path made from LicenceServer.Root, "002_CEPSWACT", "bin", "Debug", "net48" and "CEPSWACT.exe". It then expects ReadFromIni(81182) to return the German string. That only works because, with no resource file named, RES\Default_DE.INL is found beside the program. So the path has to lead to the real build folder. Now that the folder is just "CEPSWACT", the lookup probably finds nothing and the assertion fails. ActivationTests builds ExeDir from the same old segment and needs the same fix.

I am only renaming the one path segment and leaving the rest of each path as it is. I considered a shared constant for the build folder, but the two files each build their own path today, and the fix should stay small. I still need to search the project for other uses of "002_CEPSWACT", such as scripts or fixtures. The test itself stays the same: the German title must be found beside the program.